The XML doc summaries on the test methods begin with assignment labels such as "作业6：", "作业8、9：" or "作业34：". These numbers mean nothing to someone reading the tests on their own. They tie each test to an outside list of work items, and the summaries read as notes from that work rather than as descriptions of behaviour. The summaries should say only what each test checks. Each description should stay exactly as it is. Only the label should go, so the documentation stays accurate and stands on its own.

Every test summary in this file opens with a work-item tag and a full-width colon before the actual description. The tags are "作业6：" on the category merge, modify and fast-add tests, "作业7：" on the special-topic ordering test, "作业8：" on the add/modify/recycle test, "作业9：" on the model list move, "作业8、9：" on the push-link test and "作业10：" on the field options test. The text after each colon already states what the test verifies. Examples are that a merge moves content and answers success, or that CRLF lines become separate categories without carriage returns. The prefix adds nothing the method name and sentence don't already carry.

These labels probably came from a list of assignments used when the tests were written. Once that list is gone or irrelevant, the numbers are just noise, and they mislead a reader into looking for some "作业" definition in the project. The fix is purely in comments: each prefix goes, including its colon, and nothing else in the summary changes. I keep the descriptions verbatim on purpose. Rewording them would mix a cleanup with content edits and make the result harder to review.

I could instead turn the labels into xUnit traits or categories so the grouping survives. But nothing appears to filter on them, and the numbering has no meaning for the product. Deleting them is simpler and doesn't change how tests are discovered or run. I'm not touching method names, attributes or bodies. [Fact] and the test names stay exactly as they are.

Some cases need care. A combined label like "作业8、9：" has to go entirely, not become "8、9" or a stray "、". The add/modify summary runs to a second line about list columns and Arti/Operate_Visible.aspx, and that line has no label, so I only edit its first line. I also check that no summary is left starting with a dangling full-width colon.

The same labels sit in the other test files, for example "作业11：" through "作业16：", "作业33：" and "作业34：" to "作业37：". I'm removing them all in one pass, so a search for "作业" across the tests should come back empty afterwards. No test needs to be added or changed, since only documentation comments change. The suite should still build and pass unchanged, which confirms that nothing but comment text was touched.